The test comments in the geometry and app test suites open with internal tags such as "J34:", "J33 (J6, J7):", "J31/J34:" and "J34, J33 on a phone…". These codes point to a private tracking list that a reader of the tests cannot see, so they tell an outsider nothing and may go stale. The comments should just say, in plain words, what each test checks. Every test should keep its meaning and behaviour. Only the labels should go, so that the tests read as standalone documentation of how fills, rhinestones and Studio3 files behave.

Each test in this file carries a comment that states the behaviour it pins down. Examples are that a polygon read from a file keeps its closing edge, that rhinestone rows are cut against the curve and not the control points, that a 60 x 60 frame with a 20 x 20 hole holds 12 rows of 13 less 3 in 4 of them, and that numbers are read with a point under a comma-decimal locale. The sentences themselves are good. The trouble is the tag in front of each one: "J34:", "J33 (J6, J7):" and, on the locale test, "J34, J33 on a phone set to…". Those codes mean nothing to anyone who does not have the list they come from.

I will strip the tag and capitalise the first word so each comment still starts as a sentence. I will not rewrite the wording or replace the tags with descriptions of what J34 or J33 stood for. The sentences already describe the behaviour, and anything more would only add noise. The locale comment needs slightly more care. Its tag is part of the sentence, so I will reshape it to "On a phone set to a comma-decimal language the numbers in the file are read…". The continuation line about the 2.5 hatch spacing and the 10.5, 5.5 round rectangle stays as it is.

The same tags appear in other test files. One is the fill tests, covering stripe fill, offset fill, rhinestones as rows of circles and the dashed cut path. Another is the app test that checks a Studio3 rhinestone design is cut as 210 stones, which starts with "J31/J34:". I will clean those the same way so no stray tag survives in one place while it is gone from another. I should also search the rest of the project for other "J" followed by a number in comments, since more files are changing and I want the sweep to be complete.

Nothing executable changes. The test names, the Stones dictionary and the assertions stay untouched, including Assert.Equal(210, …), Assert.Equal(144, …) and the InRange bounds. No new test is needed. The existing suite should pass exactly as before, and a build plus a test run confirms that only comments moved.